Combining a paper has two gaps. When difficulty levels are shown, questions of type 22 and 53 are sorted into per-difficulty groups, but those types have no difficulty split. Their questions are supposed to be drawn using the first count, and today they can be missed. Also, a saved paper reloaded from storage loses its chosen difficulty levels, so recombining it picks the wrong questions.

In the grouping loop, every question goes into the first bucket of novisionFolders in some cases: ShowNdxs is off, KmId is 2 or 9, or the question's Ndxs is empty or only one character after trimming. In all other cases it is split by difficulty. The comment says the draw loop then reads only that first bucket. For type ids 53 and 22 the draw loop presumably takes just the first count, so those questions should go into the first bucket whatever their Ndxs. A question of type 22 marked ★★ ends up in the wrong bucket and is never drawn. I'll add q.TypeId == 53 and q.TypeId == 22 to the same condition and update the comment, so the grouping and the draw agree. I won't add a separate branch. I should still check that the draw loop really treats those ids the way I assume.

The loader fills paper.Sources from CombineSources when SourcesCount > 0, but never fills paper.Ndxs. When NdxsCount > 0 I'll fill it the same way, reading CombineNdxs by PaperId. Whether the save side writes that table and sets NdxsCount still needs a look. Tests should cover two things. First, a type-22 ★★ question is drawn with ShowNdxs on. Second, a saved paper with ★★ recombines to the same question.